The AldeRaUnityWrapper binding declares that it implements the listener interface from the Unity3d sub-namespace. The SDK's init entry takes the listener from Com.Unity3d.Ads.Android, so the wrapper can't be passed to it. Make it implement the listener the SDK expects.

AldeRaUnityWrapper is registered against the Java class com/unity3d/ads/android/unity3d/AldeRaUnityWrapper. Today it implements Com.Unity3d.Ads.Android.Unity3d.IAldeRaListener. The AldeRa binding's Init takes a Com.Unity3d.Ads.Android.IAldeRaListener, and its JNI signature names com/unity3d/ads/android/IAldeRaListener. So the listener the wrapper claims doesn't line up with the one the SDK's static entry accepts. The root cause is the namespace qualifying the interface name, not the wrapper itself. I'll point the base list at global::Com.Unity3d.Ads.Android.IAldeRaListener and leave the rest of the class alone.

I could add a second listener interface in the Unity3d namespace and keep both. That would hide the mismatch rather than fix it. A copy in Unity3d probably doesn't match any Java type, so it should go, and any other references to it still need a look.

The wrapper's method registrations have to satisfy the interface members. A build plus a test that passes a wrapper instance to AldeRa.Init would pin this down.